When the employee discount and its two free-item discounts are seeded, the insert into DiscountTable writes the expiry date as text in the client machine's current culture format. On machines with some regional settings the server reads that date wrongly or rejects it, so the seeding fails or stores a bad expiry. The expiry should be stored correctly whatever the client culture.

Right now the batched command concatenates DateTime.Now.AddYears(20) directly into the SQL string. That calls the default ToString(), which follows the current thread culture. On a machine set to, say, a day-first culture, or one with unusual separators, the text may not match what SQL Server expects under its own language and dateformat settings. The result is either a conversion error that aborts the whole three-insert batch on the remote connection, or a silently swapped day and month. The comment above the command even admits the server "has to be able to parse that string," which is the weak spot.

The smallest fix is to format the value with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss). That form does not depend on culture, and SQL Server reads it the same way regardless of dateformat. A parameterized SqlCommand would be cleaner, but this is a batched string with other inline values, so rewriting it goes beyond this task. I'll update the comment to match. The "s" format drops fractional seconds, which is fine for an expiry twenty years out. It also keeps local time, as before. I should probably check other places in the project that build dates into SQL the same way. A test should run the seeding under a day-first culture and confirm the stored ExpireDate has the expected year, month and day.